In the VTH01HDA sales invoice list report, each row should show that invoice's own date in the Ngay_Ct column as an ordinary short date for the current culture. Users rely on that date to tell invoices apart, and nothing currently checks that it displays correctly.

The existing tests in this class build a report and check its data table, for example that a row with So_Ct "HDBH00001" exists and that an unwanted column like So_Luong001 is absent. None of them looks at what the grid actually renders. A date can be right in the underlying data and still appear wrong to the user, for instance with a time part or a format other than the short date. So I want a check at the DataGridView level, through the viewer that Reports.Make passes to its callback.

I open VTH01HDA for January 2026 and find the HDBH00001 row with Single, which also fails if that row is missing or duplicated. I compare the Ngay_Ct cell's FormattedValue with its DateTime Value formatted with "d". I build the expected text from the cell's own value, not a hard-coded date, so the test pins the display format without depending on the machine's culture or on the exact invoice date. If the column holds something other than a DateTime, the cast fails, which is a useful signal. I capture both strings inside the callback and assert afterwards, since the viewer is probably only usable while the callback runs. The report's date column setup may still need a look if this assertion fails.